The legacy client wrapper in AlviVel.Common.Client.API.Legacy still exposes operations that the legacy API contract no longer offers, such as creating a user and fetching an activity month. Callers see methods that should not be reachable through the legacy surface, and the wrapper drifts from the interface it claims to implement. The wrapper should offer only what the legacy IAlviVelApi contract defines, and the project should build cleanly against it.

Right now this part of AlviVelApi forwards CreateUser(User) and GetActivityMonth(userId, dogId, month) through _requestHandler.CallBaseApi to _baseApi. GetActivityMonth passes the same month as both bounds and leaves it to the remote endpoint to decide which days to return. Other partials of the class are being trimmed the same way, for example GetConsistencyUser, the contract KPI calls and GetContracts, and GetAllBreeds is being renamed to GetAllDogBreeds. So the cause is probably that the legacy interface and base API have moved on, and these forwarders either no longer compile or expose calls the legacy surface should not carry. I could keep them and mark them Obsolete, the way ShareDogObsolete is handled elsewhere. But these have no old-app callers I need to keep alive, so I remove them outright. GetActivityDays stays, and anyone who needs a month can ask it for a start and end date.

Once the two methods are gone, the usings for Security, Interfaces and Shared.DTO.Record are probably unused. I drop them so the file no longer depends on the Security, Interfaces or Shared.DTO.Record namespaces. I still need to search the solution for callers of CreateUser and GetActivityMonth on this class and move them to the remaining calls. I also need to confirm that _baseApi's Refit interface no longer declares them, or decide whether to remove them there too. A test should check that AlviVelApi still satisfies the legacy IAlviVelApi, and that GetActivityDays still forwards its four arguments unchanged to the base API through the request handler.